Three small bugs in the user data code. The league-change check reports a change exactly when the league has stayed the same. The lookup for the last key ignores a single-entry collection. Loading a union notification fails whenever the response has no "code" field.

These wrong results and the failure on success responses break notification and league flows. Each should return the correct value.

IsLeaguechanged compares personal_league_id to last_personal_league_id with equality, so it returns true when nothing changed. It should use inequality. In the last-key lookup, keys.Count - 1 is stored in i and guarded by i > 0. That means a fieldLookup with exactly one key skips keys[0] and falls through to whatever comes after the guard. The guard should be i >= 0, which still excludes the empty case where i is -1.

UnionNotificationResult.Load already treats a null json["code"] as success, but it then casts json["code"] to int unconditionally. That cast probably throws in exactly the success case. I'll make code default to 0 when the field is absent and leave the success computation alone.

Callers of IsLeaguechanged may have compensated for the inverted result, so they still need a look.

Tests should cover:
- equal and different league ids;
- a lookup with zero, one and several keys;
- Load with and without "code".